The trace element in the visualisation cannot be built today. The runtime-side interfaces it depends on are empty: the complex-element call, the visualisation data, the online manager and its variables, the object factory, and the element's generic access. An element has no defined way to be called with init or update flags, to receive its visualisation and online context before the first call, to read controller variables, to create colour, font and point structures, or to report an error to the message view or on the element. These contracts need real members so that the trace element can be implemented and tested against them.

Right now most of this namespace is empty marker interfaces. IComplexElementCall, IVisualizationData, IVisuGeneratedAssemblyObjectFactory, IVisuOnlineManager, IVisuOnlineVariable and IVisualElementIECGenericAccess all have no members. Code can implement or pass them around, but it cannot call anything on them. The trace element's delegate already takes an IComplexElementCallInitializeParameters and reads OnlineApplication from it to find the compile context, and that type does not exist yet. The call itself cannot be written until these interfaces say what they are.

I only want to give members to the interfaces the trace path actually uses, and leave the numbered variants (IVisuOnlineVariable2, IVisualElementIEC2 and the rest) empty. Filling the whole family speculatively would commit signatures I have no caller for.

For IComplexElementCall I want two ElementCall overloads. One takes the runtime's flags as a long and returns whether to repaint. The other takes an object parameter structure that the call answers into. A separate method name would also work, but keeping one name matches how the runtime dispatches element calls. I need to check overload resolution. An int flag literal converts to long in preference to boxing, so it picks the flags overload. A null or a struct argument picks the object overload. PreprocessDynamicArray stays a ref object[] hook.

Initialization belongs on a separate interface, IComplexElementCallInitialized, because not every complex element needs it. Its parameters bundle the things the trace needs before its first call: the visualisation data, a message manager for AddError with a source position, the position itself, the object factory, enum lookup, the online manager, and the application Guid. I keep AssemblyObjectFactory and VisuOnlineManager typed as object, as the runtime hands them over, and let the element cast them. Why they are not typed is unclear, but tightening that is a separate question.

The rest follows from what the element does. IVisualizationData gives GetVisualElem, to reach the editor's element from the IEC one, and an ErrorHandling whose RegisterErrorMessage returns an id. IVisualElementIECGenericAccess gains SetErrorState and SetErrorText so the element can show its own failure. IVisuOnlineManager.RegisterVariable returns an IVisuOnlineVariable that reports IsGood, its value as a double or a string, and a VarRefState. The factory creates colours, element look, point, text properties and font. The trace extension's factory consumes exactly those, so the signatures have to line up with the vector and subdivision-config interfaces being filled alongside. Anything that already implements these interfaces as empty markers will stop compiling, so I still need to search for implementers, probably test fakes or stubs, and add the members.

A test should pin down the contract rather than behaviour. It needs a fake set of initialize parameters whose OnlineApplication reaches the delegate's GetVariableType, and a fake online variable whose IsGood, GetValueAsDouble and GetState are all read. It should check that an init-flag call and a parameter-structure call land on the intended ElementCall overloads. It should check that an error goes through IVisuMessageManager.AddError with the element's SourcePosition, and that a missing trace or record leads to SetErrorState and SetErrorText on the element instead of an exception.